The super skill classes fetch their pooled hit effects with bare numeric IDs such as 305 for Lu Su's small missile. It is not clear which effect a number refers to, and it is easy to pass the wrong one. Each call should name the effect it means, so the code is readable and stays correct if the pool's numbering changes.

In LuSuXiaoDaoDan, each target hit calls `_fightEffectManager.getFitSkill(305)` to get the explosion effect. It then places that effect at `targetUnit.skillHitPoint`, facing `_sceneDir`. Nothing ties 305 to the Lu Su small-missile effect except convention, and every other super skill has the same problem with its own literal (100, 101, 103, 205, 402 and so on). UIPool's `getLod(23)` for the screen_loop overlay is another case of it. The fix is to pass the named `SkillEffectPool.Type` member cast to int. I won't hide the cast inside a new `getFitSkill` overload, because that touches the manager for no real gain.

The behaviour must not change. The enum value `fitfire_lusu_xiaodaodan` has to equal 305, or the wrong effect will spawn. I still need to check the `SkillEffectPool.Type` definition for every value. A test should assert each named member's integer value against the old literal it replaces.